Cluster configuration reports failures badly. When the proxy node's var directory can't be resolved, a bad command-file path is built silently. A failed prerequisite check for a dirty environment gives no message explaining why. Both cases need clear, localized error messages.

Today the plugin command file path is built by joining VarDirectoryPath(ProxyNodeSelected) with CmdFile. Nothing checks that result. If the lookup returns null or empty, we end up with a path like "\cmdfile", and the failure shows up later in a confusing way. In the prerequisite check, when existing items are counted in numExisting, the code sets arePrereqMeet to false but leaves errStr empty, so the user sees no reason. I want two new resource strings. Error_Proxy_Node_VarDir_Not_Found takes the proxy node name. Invalid_Prerequisite_Env_Dirty takes the count. Both also need strongly typed accessors in the generated Resource1 class, matching the existing pattern, plus matching entries in the .resx.

I'm putting the text in resources rather than hard-coding it, because the rest of the console already localizes its messages that way. The var-dir failure throws an exception, consistent with the install failures that now throw instead of only logging. A test should stub VarDirectoryPath to return empty and assert that the thrown message contains the node name. Another test should seed a dirty environment and check that errStr reports numExisting.